A brand-new player (no experience, tutorial never finished) who completes the in-game tutorial sees the game result, takes the reward and opens the card pack. Pressing done on that pack does not bring them to the main menu properly: it handles the exit as if this were a normal online game, which the tutorial is not. Done on the pack after the tutorial's result should end the tutorial at the main menu, with the tutorial marked finished and its reward card granted. Replaying the tutorial afterwards should skip the result and go straight back to the main menu.

Today `MBOpenPackPopup.OnClickedDone` has two paths. When `m_bInGameResult` is set, meaning the pack was opened from a game's result in the game scene, it calls `MBGamePlayManager.ExitGameSceneUnload`. Otherwise it closes the dialog if the UI state stack holds it. The first path assumes a real game with somewhere to return to afterwards. The tutorial is a scripted match against the device AI on a locally built board, with no server game behind it, so that exit probably tries to go back to a room or flow that doesn't exist. It also never marks the tutorial as ended.

The existing test, `IngameTutorialRunsToItsEnd`, never reaches this. It runs with whatever exp the test user already has, so the game ends and goes straight back to the main menu without any result popup or pack. Only a fresh player gets the result screen, so that is the path left uncovered.

I'll special-case the tutorial inside `OnClickedDone`. If `m_bInGameResult` is set and `MBTutorialManager.Instance().IsIngameTutorial` is true, it resets the game state to `MB_GAME_STATE.NULL` with `MB_GAME_ACTION.NONE`, sets the tutorial state to `TutorialType.END`, and changes scene to `MB_SCENE._010_MAIN_MENU`. Every other case keeps its current behaviour. I could teach `ExitGameSceneUnload` about the tutorial instead, but it is shared by every game exit, and the pack's done button is the one place where this path ends. Keeping the branch in the pack popup keeps the fix local. Setting the tutorial state to END is probably what records `InGameTutorialEnd` and prompts the server to grant the reward card, which is what the veteran path already relies on. I still need to confirm that it does both here too. Clearing the game state first stops the game manager from running further logic while the scene changes. I'll also update the class comment.

On edge cases: the check depends on `IsIngameTutorial` still being true when done is pressed. The veteran path's test already expects it to be false once the main menu is reached, and the pack is opened before then, so the ordering should hold. A pack opened outside a game's result, such as from the shop or mail, keeps its close behaviour.

For the test, I'll turn the body into a helper `PlayTutorial` that drives the tutorial from the main menu back to it. It returns whether the result popup became touchable (`bResultTouchPossible`). While driving, it presses reward on the result and then done on the pack. It only presses done on a pack after a result has shown, so no unrelated pack gets closed. The helper keeps the existing checks on the bought land, the toll, the AI's bankruptcy, and the tutorial flag being cleared. The outer test sets exp to 0 on both the server state (under its lock) and `MBUserInfo.Instance.nExp`, and deletes the `InGameTutorialEnd` key. It restores exp in a `finally` block so the other tests are unaffected.

The test then checks these points: the first run shows the result; `InGameTutorialEnd` is 1; the server records `tutorial_rewarded`; the main menu's notice flow finishes. It also checks that a second run does not show the result, so a player who has finished the tutorial goes straight back to the main menu.